The event handlers in the DriverInformation code are named with a `SdkWrapper_` prefix, but the object they are wired to is a field called `sdkUpdater` of type `IRacingSdkUpdater`. The mismatch makes the code confusing to read: it suggests a wrapper object that the handlers are not attached to. The handler names should match the object that raises the events, so the code is consistent and easier to follow. Behaviour must not change: connection state, replay flag and driver info should update exactly as they do now.

Right now the constructor area creates `sdkUpdater` as an `IRacingSdkUpdater` with a telemetry update frequency of 10.0. It subscribes four private methods to its Connected, Disconnected, SessionInfoUpdated and TelemetryUpdated events, then calls Start. The methods are `SdkWrapper_Connected`, `SdkWrapper_Disconnected`, `SdkWrapper_SessionInfoUpdated` and `SdkWrapper_TelemetryUpdated`. Their bodies set `Connected` true or false, set `ReplayPlaying` from `e.TelemetryInfo.IsReplayPlaying.Value`, and set the driver from session info inside a try block. The `SdkWrapper_` prefix probably stays from an earlier naming of the field. It no longer matches `sdkUpdater`, and the usual `field_Event` convention assumes the prefix names the source.

The fix is a plain rename of all four handlers to the `SdkUpdater_` prefix, updating each subscription in the same place. The method bodies, signatures and event-args types stay exactly as they are. I could rename the field back to something like `sdkWrapper` instead, but the type really is an updater, so the handlers are the part that is wrong. Because the methods are private, callers outside the class should not break. Still, I'll search the project for any other reference to the old names, such as a designer file or a reflection-based binding, to be sure.

There is no new behaviour to test. The build compiling is the main check, since a missed subscription would fail to resolve. A quick sanity test is to confirm that connecting, disconnecting and a replay still flip `Connected` and `ReplayPlaying` as before.